The sequence-type data class builds Save File dialog captions and filter strings from localized resources alongside its caption and extension. That dialog text is a UI concern and doesn't belong in this data object. The class should carry only the caption and file extension.

SetData currently fills in FileExtension and Caption according to SeqType. Schedule gets its own branch, and every other type takes "." plus the lowercased enum name as extension and the enum name as caption. It then formats SaveFileDlgCaption and SaveFileFilter from Resources.SaveFileDlgCaption and Resources.FileDlgFilter. That ties this data class to the resource strings and to the way the save dialog presents things. I want SetData to stop at Caption and FileExtension. Whoever opens the dialog can compose the caption and filter text from those two values when it needs them. The doc comment should then speak of caption and extension only.

The SaveFileDlgCaption and SaveFileFilter properties probably go as well. Every reader of them, likely the Save As code, has to be found and changed to build the strings itself. Otherwise those readers silently get null or stale text. Using the resources at the dialog keeps localization for the current culture intact. A test should check that each SeqType still yields the right Caption and FileExtension, and that the save dialog still shows the localized caption and filter.